The text description of the current screen, which a player or tester relies on instead of seeing the game, leaves out two things. It says nothing about slider controls, so the value and range of a bar such as a progress or volume slider cannot be read. It also never says whether an approve or reject stamp mark is showing on a paper, so the result of stamping goes unseen. The description should report each visible slider's current value against its maximum, and list which approve or reject stamps are currently displayed.

The describer builds its output by walking `Engine.ActiveObjects()`. It adds text labels whose alpha is above 0.01, collects images into a "panels" summary, counts papers in the stack and pile, reports the stamp sprite, and notes menus and the colour of the top paper. A `Slider` gets no handling at all. A stamp object carrying `StampSetColor` is also skipped, unless it happens to have an `Image` and so lands among the panels, which says nothing about whether the mark is visible. That is why both are missing.

For sliders I add a line per object in the same "name: value" shape as text. It shows `slider.value` formatted with "0.##" under `CultureInfo.InvariantCulture`, so a machine with a comma decimal separator still prints a dot, followed by "/" and `maxValue`. The using for `System.Globalization` probably needs checking. I show only the value against the maximum, not the minimum, which I assume is zero. For stamps I follow the panels pattern and collect names into their own list, reported as one "stamps shown:" line only when it is non-empty. I filter on `stampType` being "approve" or "reject" so other stamp types stay out. Visibility comes from `Renderer.enabled`, because the object can be active while the mark is hidden.

One edge case is a `StampSetColor` object without a `Renderer`. `GetComponent` would then return null and throw. I believe stamp objects always have one, but that still needs a look. A test should place an active slider and check that its formatted line appears. It should also stamp a paper and confirm that the name shows up only while the renderer is enabled.